The data import's opening-balance migration names the opening-balance suspense account through a constant kept apart from the one the take-on document side uses. The project is being brought back to a state where it builds and its start-up and sales tests can run. The migration must post control-account balances to the same suspense account that take-on invoices later clear. Its journal descriptions and its "account already used" error must name that same code. That way users who capture take-on invoices can clear what the import parked.

Today DataImportService takes the suspense code from CompanyGlCodes.OpeningSuspense in six places. It is embedded in the description of opening-balance journal lines for control accounts, and in the per-period migration lines. It is the lookup key, and the code given to a newly created account, in the routine that finds or creates the suspense account. It also appears twice in the InvalidOperationException raised when an account with that code exists but its name lacks "SUSPENSE". Take-on invoice capture is what clears these parked balances, so the code it works against has to be the one the import posts to. I plan to read the code from TakeOnDocuments.SuspenseAccountCode so there is a single source. The other option is to keep a mirrored constant on CompanyGlCodes, but that risks the two drifting apart. Whether CompanyGlCodes.OpeningSuspense is still used anywhere else, or still exists, needs a check.

The behaviour around the account stays the same. If an account with the code exists and is named as suspense, its Id is returned along with the control codes. If its name does not contain "SUSPENSE" (case-insensitive), the import refuses to go on. If no account has the code, it creates "OPENING BALANCE SUSPENSE" as an Equity account with a Credit normal balance. Books that already hold a suspense account under the old value would only be affected if the two constants differ, and I should confirm that before relying on it.

Other files are getting matching name fixes: PaymentMethod members, AccountSearchAction, and the UpdateCustomerDto parameter names. This change is one part of making the whole solution build. A test should run the import against a fresh books file. It should then assert three things: control balances land on the account whose code equals the take-on suspense code, the descriptions name that code, and a clashing non-suspense account at that code causes the import to fail.